The ArrangePanel code is hard to read because many of its local variables have meaningless names like num, num2, val, val2, point2, position2 and obj. You have to trace each one to learn what it holds, such as a drop index, the next free order value, a clamped rectangle, or a child/parent pair in the visual tree. I want these locals renamed so they describe their roles. The drag-and-drop, clamping, reordering, measuring and animation behaviour must stay exactly the same, because other code depends on the ItemMoved event and on the ordering.

ArrangePanel handles drag-reordering of its children. When a drag starts it records the start index, dims the dragged element and captures its current Rect. On mouse move it computes the element's top-left from the cursor plus _delta, clamps it inside the panel and calls SetPosition. On release it asks _strategy for a drop index, decrements it when the cursor is over the base element, calls SetOrder, calls ReorderOthers, and raises ItemMovedEventArgs when the index differs from _startIndex. MeasureOverride walks the children in Order and assigns each slot position. MeasureChildren fills _measures, ReorderOthers packs orders around the dragged item, InitializeEmptyOrder gives unordered children sequential orders, and the Position callback starts a RectAnimation. The logic is sound, but the locals carry names that say nothing: num appears in six methods with six different meanings, and val/val2 in GetMyChildOfUiElement hide that the loop climbs from a child to its parent.

The fix is to rename locals only, choosing each name by its role in that method. In the drag-start code position2 becomes currentPosition. In the move handler point2 is the cursor plus grab offset, so draggedTopLeft. val there is the clamped Rect, so clampedPosition. In OnRender num is the pixel-snapped line coordinate, so lineY. In the mouse-up code num is dropIndex, which also makes the comparison with _startIndex and the ToIndex assignment read naturally. In GetMyChildOfUiElement val and val2 become child and parent. MeasureOverride's counter is a slot, MeasureChildren's is an index into _measures, ReorderOthers has draggedOrder and nextOrder, InitializeEmptyOrder's counter is nextOrder, and the animation object becomes animation.

I could also split the long nested conditional that computes the clamped rectangle into if/else branches, or extract a helper for the repeated (_draggingObjectHeight + _draggingObjectMargin) expression. I am deliberately not doing that now. Restructuring the clamp risks changing which comparison uses > versus <, and keeping the change to pure renames lets a reviewer check it by looking at names alone. The existing comments already explain the clamp's three zones, and they stay in place.

I need to watch for shadowing and collisions. In the mouse-up block there is already a local called position, the mouse Point, so the index can't take that name; dropIndex avoids it. In MeasureOverride the foreach variable is item, so slot doesn't collide with it. In GetMyChildOfUiElement the parameter is e, so child and parent are free names. The for-loop in that method has its initializer, condition and step all referring to the old names, and every occurrence has to be updated together so the walk still stops at this. nextOrder appears in two different methods and doesn't conflict.

No other files should be affected, because all of these are method-local and nothing public changes: no dependency properties, no event args, no strategy interface. The fields _delta, _startIndex and _measures keep their names. Unrelated locals such as itemMovedEventArgs and duration I leave as they are.

Tests should pin down behaviour rather than names. Dragging an item from index 0 to index 2 should raise ItemMoved with FromIndex 0 and ToIndex 2, and dropping over the base element should yield one less than the strategy index. Releasing at the start index should raise no event. After a drop, the Order values should be contiguous with no duplicates. Children added with Order -1 should receive values above the current maximum, and the clamp should pin the dragged item to 0 near the top and to ActualHeight minus height plus margin near the bottom.